Enabling or disabling an Active Directory domain for scanning saves the new state, but the rest of the system does not reliably pick it up. The domain scan configuration should be refreshed right away after the toggle, so the change applies without waiting or restarting.

In the "Active Directory Domain" case, the handler writes the Enabled flag to tsysASDomains for the row matching the domain name, which is the part of UniqueInfo before "|||", and the scan server. It then calls UpdateController.Update, but passes UpdateItem.EventsIgnore. That signals a refresh of the event-ignore settings, which have nothing to do with this table. Whatever caches or reloads the AD domain list is probably never told that the change happened. It looks like a copy-paste slip from a neighbouring case.

The fix is to pass UpdateItem.AsDomains, which matches the table being written. I'm not also keeping EventsIgnore, because nothing in this case touches those settings. The SQL and the split on UniqueInfo stay as they are. I still need to confirm what AsDomains triggers in UpdateController. A test should toggle a domain and check that the AsDomains update is raised and EventsIgnore is not.